The assign prompt on a waiting task card lists only the installed agent profiles and leaves out plain shells. A user should also be able to hand a waiting task to the system shell. It should appear among the options, placed last, like in the other profile menus.

Today `AgentTaskItem.Executors` rebuilds its list on every read. It takes `AgentProfiles.All` and keeps only profiles that are installed and not `IsShell`. Because of that explicit shell filter, the assign prompt can never offer a shell. It also orders the options however `All` happens to order them.

I could drop the `!p.IsShell` condition and sort the shell to the end here myself. Instead I'll read from `AgentProfiles.ForMenu()`, which probably already yields the profiles in menu order with the system shell last. That keeps this prompt consistent with the other menus. I still need to check that `ForMenu` includes exactly one system shell rather than every shell profile, and I keep the `IsInstalled` filter on top of it. The rebuild-on-read behaviour stays, so the list still follows installs and removals. The doc comment needs to describe the new contents. A test should pin down that the installed shell appears and that it is the final entry.